The line pass, its state class and several helpers carry opaque names such as _g3930, _g3962, _g3932 and Copyright_LorriVik_g3961. Tests and doc comments refer to them by these names, which makes the engine hard to read and maintain. The line pass and its entry points should have descriptive names, and the tests and comments that use them should be updated to match.

The test file calls the line pass in two ways. One is the nine-argument entry point _g3930._g3962, used for a top-level conversion with explicit flags. The other is _g3930.Copyright_LorriVik_g3961, used for the nested form that pushes a copied state (or null) onto StateStack before delegating. Its summary also names the declaration, macro and type passes only as _g475, _g389 and _g3489. I am renaming the class to LineConverter. Both entry points become overloads of ConvertCPlusCode, because they are the same operation with the short one delegating to the long one. The state type becomes LineConverterFields and the macro scope type becomes MacroDefinitions.

Other code has to follow the renames. That includes FindTypes in the snippet glue and the final-pass call, now ConvertCPlusCodeFinalPass. The summary comments in the other test files need updating too. Overload resolution should still be unambiguous: the one-argument call gets the defaulted short overload, and the nine-argument call gets the full one. The tests should keep their existing assertions unchanged, so they check that behaviour stays identical under the new names.